The names in the context record that the harvester fills in are unclear. "AppName" does not say that it is the frontmost (active) application. "AppIdentifier" holds a bundle ID on macOS and probably a process name on other platforms, but the name does not say so. The success constant used for Accessibility calls also does not match Apple's own name for it, which makes the code harder to check against the documentation. I want these names to describe what they hold and to match Apple's naming, with no change in behavior.

Today the macOS harvester builds an AppContext with named arguments. It passes appName as AppName, windowTitle, selectedText, bundleId as AppIdentifier, focusedRole and charBeforeCursor. Across the file, every AXUIElementCopyAttributeValue result is compared with HIServices.AXErrorSuccess. That covers the window-title lookup, the system-wide focused element query and its app-element fallback, the AXWindow title fallback, the selected-text-range and AXValue reads used for the character before the cursor, the focus check in the later method, and GetStringAttribute. The logic is fine. The problem is only the names.

AppIdentifier is the weaker of the two record names. On macOS the value is a bundle identifier. A consumer reading the record cannot tell whether it will get a bundle ID, a process name or something else. I am renaming it to BundleIdOrProcessName, which states the contract directly. AppName becomes ActiveAppName, so it is clear the value belongs to the frontmost app and not to our own process. I am also renaming the interop constant to kAXErrorSuccess, Apple's own name for it. Anyone comparing this code against the AXError documentation or header can then match it by searching.

One option is to keep the old record members as obsolete aliases, or to add the new names next to the old ones. That would leave two names for one value on a small internal record, and the ambiguity would stay in place. A plain rename lets the compiler find every use. Switching this call site to positional arguments would also avoid touching the argument names, but it would hide which string goes into which slot. That matters here because several arguments are nullable strings of the same type. I am keeping the named arguments.

The rename reaches beyond this file. The AppContext declaration has to change. Any other platform harvesters that construct it probably need the same change. Consumers that read AppName or AppIdentifier, such as prompt building, logging or per-app rules, need a look, and so does anything that serializes the record, where a property rename would change the output keys. In the HIServices interop class, the constant's declaration changes name but keeps its value. Every comparison in this file moves to the new name: the != checks that bail out early or fall back to the app element, and the == checks guarding the AXWindow title fallback and the length computation from CFStringGetLength. The conditions themselves stay exactly as they are.

The edge cases all stay as they are. When the system-wide query fails and pid is 0 or less, the system-wide error still stands. When both paths fail, the branch that releases the app element before its early return is not touched. When valueRef is missing, length is still 0 and the ref is still released in finally. Because none of the control flow moves, the risk is limited to a value landing in the wrong slot. Named arguments keep that from happening.

Tests should pin down the mapping. A constructed AppContext should expose the app name through ActiveAppName and the bundle identifier through BundleIdOrProcessName. Any existing tests or fixtures that use the old member names need updating. If the record is serialized anywhere, a test should fix the expected key names so that a future rename cannot change them silently. The AX paths only need to build and behave as before, with success compared against the renamed constant.